The optional-update test sets up its state by hand. It points the data directory at the test's folder, reloads PlayerPrefs and writes a newer ServerVersion before it opens the login screen. That setup should instead come from a named, ready-made response set, as other tests now do. This keeps the test short and its preconditions plain.

Right now ANewerServerVersionOffersTheOptionalUpdateWhoseButtonClosesIt sets ELSAVIO_DATA_DIR to _data and calls PlayerPrefs.Reload. It stores "1.0.9" as ServerVersion and saves it, as if an earlier run had heard it from a newer server. Then it calls _loadLogin(null). The test's outcome depends on leftover PlayerPrefs state and on a process-wide environment variable. The quick-battle test is also moving from building patched fixtures inline to passing a set name such as "quickbattle". So I want this test to call _loadLogin("optionalupdate") and let the named set carry the newer server version.

That means _loadLogin presumably resolves the name to a response set, and an "optionalupdate" set has to exist that reports a version above the client's. I still need to check how the client actually learns about the server version, since the old test injected it through PlayerPrefs. The assertions stay as they are. The test should pin down that GlobalModal/_optionalUpdatePanel/btnNoUpdate appears within 30 seconds, that tapping it succeeds, and that GlobalModal is gone afterwards.